The SAP DDI driver no longer builds against the current shared libraries. The common utility assemblies now live under a different root namespace. Several enums the driver relies on have been renamed: catalog options, trace levels, small-parser token constants and the data-exception kinds. The MDX event delegate is also now reached through the Diagnostics type. The driver class has to compile again and keep its behaviour: tracing, catalog and query-group caching, parser rules for object names, and treating an unknown table as an empty column list.

Today the driver class imports ZalviRo.ggotools.Diagnostics, Strings and AssemblyResolver. It creates a ggotools.Diagnostics.FileLogger for g_LogFile and wraps connection setup in ggotools.Globalization.SetResetCultureInfo. Everything else in it is written against the older member names of shared enums. Tracing registers a sub-level enum under TraceMainLevelEnum.TRACE_CUBE. Query-group caching checks and stores under CACHING_INDIVIDUAL_TABLES_QUERIES and PERSISTENT_CACHING_INDIVIDUAL_TABLES. The parser forms are built from SNULL, SOPER and SCHAR. The options built from config use Cubes and DfltShowMdxVirtualTable. The column lookup swallows a ZalviRoDataException whose Type is TableNotFound. None of these names resolve any more, so the cause is purely that the libraries moved underneath the driver.

I'll bring every reference up to date directly rather than adding compatibility shims. The utility namespace becomes dordelix throughout, both in the using directives and in the partially qualified names like dordelix.Diagnostics.FileLogger. The enum members map one to one:
- TRACE_CUBE becomes Cubes.
- The two caching flags become CacheQueryGroupsList and PersistentCacheQueryGroupsList.
- Cubes and DfltShowMdxVirtualTable become ShowCubes and ShowMdxVirtualTable.
- SNULL, SOPER and SCHAR become SPARSER_TYPE_DONT_CARE, SPARSER_TYPE_POINT and SPARSER_TYPE_ID.

The MDX event subscribe and unsubscribe both need Diagnostics.MDXEventDelegate. The comment about a fresh delegate still removing the handler remains true, because delegate equality is unaffected by where the type is declared.

I considered a using alias for the old namespace. Another file is taking that route for Ini alongside this change, so the option is there. An alias would hide the rename only partly, though. The fully qualified ZalviRo.ggotools.Globalization use would still break, and the enum member renames can't be aliased at all. A clean rename keeps the file consistent with its siblings, which are getting the same treatment for Environment, Misc.Converter and the assembly resolver.

The exception mapping is the one spot that is not obviously mechanical. The catch currently turns TableNotFound into an empty column list and rethrows everything else. The new enum appears to report a missing catalog object as CatalogGenericLevelNotFound. I'm fairly confident that is the value an unknown table now produces, but I should check where the catalog layer throws it. If it is also raised for unrelated missing levels, more cases would become silent empty lists. The parser mapping deserves a similar sanity check. The forms still need to mean "identifier, then optional dot plus identifier, ending in don't-care", which matches the comment about CHAR NULL levels.

Edge cases in the caching path stay as they are. The persistent helper is still created under "$Global$" or the user, depending on GlobalArea. The list is still stored under both "*" and the empty key, and clearing still nulls both. Only the flag passed to HasFlag and SetData changes. That flag must be the same one the catalog helper reads back, or cached lists would be written under one option and looked up under another. The Config file changes alongside, qualifying the SapLogon Helper and adding a saved-config comparison, and the other partial class files move to dordelix too. Further files probably need the same sweep.

For tests, a build against the current libraries is the first gate. Beyond that, several behaviours should be pinned:
- Requesting columns of a nonexistent table returns an empty list rather than throwing.
- Enabling persistent query-group caching writes and then reads back the table list under both keys.
- ShowCubes and ShowMdxVirtualTable in config actually surface cubes and the MDX virtual table.
- Cube sub-level tracing produces output in the log file.